The UM entry form's code is hard to read. Both the `frEnrgt_Load` handler and the handler that fills the UM combo box from the selected row name their local DataTable `dtSplash`. That name suggests a splash screen, but the variable actually holds the data grid's source table. The neighbouring methods already call the same thing `dtDgrid`. Several places also put redundant `(int)` casts around `CurrentRowIndex` and around the result of `AllerUMChoisi`.

The form should read consistently so maintainers are not misled. Its behaviour must stay exactly the same.

The form has several handlers that each read `this.dataGrid1.DataSource` into a local DataTable. Two of them call that local `dtSplash`: `frEnrgt_Load` and the handler that reads the current row into `cbChoixUM.Text`. The others, such as the delete and navigation handlers, call it `dtDgrid`. The name `dtSplash` implies a splash screen, which the form has nothing to do with. A reader switching between handlers has to work out that these are the same grid table. Renaming both to `dtDgrid` makes the whole form speak one vocabulary. The rename is purely local in each method, because the variable never leaves its scope. In the load handler it goes into `OTraitCurr.CompUmNonSaisies` and is then disposed; in the row handler it is disposed in the `finally` block.

Alongside that, a few lines cast `this.dataGrid1.CurrentRowIndex` to `int`, and one also wraps the return of `AllerUMChoisi(sAvant)` in `(int)`. `CurrentRowIndex` is already an int on the WinForms DataGrid. The surrounding code already treats `AllerUMChoisi` as returning an integer index, because the result is assigned straight to `CurrentRowIndex` and passed to `Select`, so that cast is probably redundant too. I will still confirm its signature before dropping it. Without the casts, the types at each call site are plain to see. I keep each expression otherwise identical, so the `iRow<0` and `i<0` guards, and the `IndexOutOfRangeException` catch around the navigation, behave as before.

I am deliberately not restructuring these handlers. There is an obvious temptation: each one allocates `new DataTable()` and then immediately overwrites it with the grid's data source, and the row handler calls `Dispose()` on a table the grid still refers to. Those are real questions, but changing them changes behaviour. This pass is meant to be a readability-only change, so I leave allocation and disposal semantics untouched. Keeping the edit mechanical also keeps it easy to review.

Edge cases matter only in the sense of not disturbing them. The load handler's early exit still happens when the table is null, or when in `MOD` mode with zero rows. In that case it shows the `MAJ` warning if applicable and closes the form. The row handler still clamps a negative index to 0 before reading `Rows[i]`. The renames must catch every occurrence inside each method, including the `Dispose` calls. If one is missed, the compiler will flag it, so a successful build is a good check. The same naming cleanup is going on in the ETAPESTT processing class, for example the `CreaFicCsv` spelling, so any callers there are updated by that side.

There is no new logic to test. The useful check is that the form still loads a grid populated from the processing class. Selecting a row should still fill the UM combo. Deleting with no selection should still show the "Aucun enregistrement" message. Navigating to a chosen UM should still select the right row. An empty grid in `MOD` mode should still close the form on load.